The polygon/convex-hull helpers have no way to get the axis-aligned bounding rectangle of a set of 2D vertices. Callers have to loop over the points themselves. A shared helper should return the enclosing Rect (minimum corner plus width and height) for a span of vertices.

The helper class already works on ReadOnlySpan<Vector2> vertex sets, for example getConvexHullVertexIndex, which scans for the minimum x. Nothing in it yet gives the enclosing rectangle. I want a static getBounds that takes the same span type, so callers can pass arrays or slices without allocating. It tracks a running component-wise min and max, using Mathf.Min and Mathf.Max, and builds a Rect from the min corner with size max minus min.

I seed min and max from the first vertex rather than from infinities. That way a single point gives a zero-size Rect at that point and never an inverted one. The catch is that an empty span throws on index 0. I'm accepting that as a precondition the callers must meet, and I'll check the call sites for empty inputs. Tests should cover a single point, points on a line (zero height), negative coordinates, and an unordered set where the extremes come from different vertices.